When a vinyl mull's interior cover is added to the bill without an explicit quantity, as the vinyl mull component BOM does, the cover comes out with a quantity of zero and its stock-length share is wrong. A mull should get one cover, cut from its portion of a stock length, so cost and cut lists are right.

MullPartInstructions takes an optional sQuantity that currently defaults to 0. Callers that leave it out, which the vinyl mull path probably does when it adds the interior cover, get a part whose Quantity instruction is zero. Any value computed from that quantity, such as the fraction of the 144" stock length the cover uses, probably collapses as well. The caller omits the argument because it means "one cover per mull", so the default is what is wrong. I am changing the default to 1 rather than editing every call site, since an absent quantity should mean a single part.

I still need to check the callers that do pass a quantity. They should behave the same, since the default only applies when the argument is missing. I also need to check whether any caller relies on 0 as a "not given" marker inside the method. The test calls the method by reflection with Type.Missing on a vertical Standard Mull 48" high with a 0.5 allowance. It should pin down that the Quantity instruction is "1" and that the cover's value is 48.5/144.